The minimap sometimes shows stale events. If the view range moves while the background LOD computation is checking whether a reload is needed, and that check finds nothing to reload, the worker exits and drops the pending move. Also, a lane cleaned up during a render can still report success from its cache. The minimap should always track the latest range and handle cleaned-up lanes correctly.

Right now, when GetMinimapEventList returns false, the worker loop clears _isComputingLod and returns straight away. It never looks at whether _shouldRecomputeLod was set by a range change that came in during the check. That request is then lost until some other trigger starts the worker again. I want to take _lkRender, and exit only if no recompute is pending. Otherwise I continue the loop and evaluate the new range. Checking under the lock avoids a race where the flag gets set just after I read it but before I clear _isComputingLod. This probably matches how the other exit paths treat the flag, but I need to confirm that.

Inside GetMinimapEventList, the null check on _lodAlgorithm only runs on the reload branch. If the cache still covers the view, the method can return true for a lane whose algorithm has already been cleaned up. I'll move the check to the top, under lockk. Tests should cover two things: a range change arriving during a no-reload check still produces a recompute, and a cleaned-up lane returns false even when the cache covers the view.